When a block's code range begins on the same line as its opener, as in a Visual Basic Select Case whose code starts at the end of the opening line, the body start comes out on the opener's line. Code inserted there lands on the wrong line. The body should be taken to start at column 1 of the line after the opener.

Today the code reads BlockCodeRange.Start from a DelimiterCapableBlock. It falls back to column 1 of the line after BlockStart.Start.Line only when that start is empty. A range that is recorded but sits on the opener's own line, right after it, is used as it is. Anything that then inserts at that point shares the opener's line. I widen the fallback so it also covers a start whose line equals the opener's line. I also base the fallback on BlockStart.End.Line instead of Start.Line, because the two differ when the opener spans more than one line.

The check compares lines only, not columns, so any start on the opener's end line is moved. That is deliberate. Other callers that patch things up themselves, such as the case-block code that puts a line break in front for Basic, probably need a look so the break is not doubled. A test should pin down both cases: a block with an empty range, and one whose range begins on the opener line. Each should give column 1 of the next line, and a multi-line opener should use its last line.